The Bollinger-on-close system behaves wrongly in three ways. A fractional band width such as 2.5 is rounded to a whole number, so the bands are not drawn where the user asked. Signals are tested from the very first bars, before any band has been computed, which can produce spurious markers at the start of the range. A close that falls back inside a band is reported as a plain exit when it should be a trade entry: short after leaving the upper band, long after leaving the lower band. Bands and signals should match the configured parameters and this intent.

Right now the lookback period is read as an Integer, and the band width is also passed through CType to Integer before it goes into fDistance. VB rounds on that conversion, so a width of 2.5 or 2.6 never reaches the band calculation intact. The width is meant to be a real multiplier, so I read ParameterValue(PTBOL_BANDWIDTH) directly into fDistance. fDistance is probably a floating-point variable already, given its prefix, but I still need to confirm its declaration and what ParameterValue returns.

The signal loop starts at System.Math.Max(1, nStartRec). That only protects the nCount - 1 index. It does not stop the loop from comparing closes against band slots the band routine never filled, because bands need nLookbackPeriod bars of history first. I start the loop at nStartRec + nLookbackPeriod. Each test reads the previous bar, so the earliest bar compared is nStartRec + nLookbackPeriod - 1, which I expect to be the first bar with a computed band; this alignment still needs a look. If the range is shorter than the lookback, the For loop just doesn't run, which is correct. A lookback of zero would let nCount - 1 drop below nStartRec, so I want to check that the parameter is validated to be at least 1. The existing early return for an empty or reversed range stays as it is.

The crossing tests themselves are fine. What is wrong is the signal type. A close at or above the upper band that then drops below it becomes enuSignalsShort, and the mirror case at the lower band becomes enuSignalsLong. Each signal is still added twice, once at the bar's high or low in the price zone and once on the band with no zone. I keep that pairing, because drawing probably depends on it.

For tests, I want a series with a width of 2.5 that produces bands different from a width of 2. I want no signals before nStartRec + nLookbackPeriod, even when early closes sit beyond zero-valued band slots. A downward cross of the upper band should give two Short entries at the expected bar, and an upward cross of the lower band should give two Long entries.